In the table view wrapper, several local variables have vague names such as `obj` and `str1`. A reader cannot tell what they hold: a row cell returned by the listener, the debug overlay text, or a game object coming out of the recycling pool. The wanted outcome is clearer local names in these spots so the code reads easily, with no change in behaviour.

In the row-building method, the result of `Listener.CellForRowAtIndexPath(index)` goes into a local called `obj`. That same variable is checked for null and later wrapped in `UITableViewController.CellData(obj, Vector3.one)`. Calling it `cell` says what it is. In `SetupDebugLabel`'s text assembly, `str1` builds up the count, range and max lines before being assigned to `strForDebug`, so `debugText` fits better. In `OnDestroy`, each object dequeued from `_pool` and passed to `Destroy` is a pooled instance, so `pooled` reads better than another `obj`.

This is a pure rename of method-local variables, so nothing outside the file can depend on them. The one thing I have to check is that the new names do not shadow or collide with a field or another local in the same scope. For `cell` especially, I need to look through the long body between the null check and the `CellData` construction and make sure every use of the old name is renamed. If one is missed, the build fails rather than behaviour silently changing. No new test is needed. Existing behaviour, such as null cells returning null and the pool being drained on destroy, should stay exactly as it is.